The graph can only be drawn through the perspective that the app window sets on resize. There is no camera a scene node can carry, so an editor view has nothing to see the graph from. The light module sits in the engine namespace, away from the core types that GUI code and tests use, and a light has no reach. I want nodes that can act as the viewpoint and lights that carry a range.

Right now this file has a single Xeno.Engine namespace. It holds a rendering class that wraps its GL work in a push/pop of attributes, and it also holds XenoMod_Light, which has a type, a direction and ambient and diffuse colours, with defaults of black ambient and white diffuse. I end Xeno.Engine after that first class and reopen the light in Xeno.Core, next to XenoModule, so callers that import only Xeno.Core can look up lights by type. I add a using for Xeno.Core so the engine code here still compiles. Other files that name the light through Xeno.Engine probably need a look. I add a Range property to the light. The constructor does not set it, so it starts at 0.

The camera is a module that turns on InvertWorld, so its node's WorldMatrix acts as the view matrix and nothing separate has to track it. I compute Projection on each read rather than storing it, which keeps it correct after a resize. It has to match XenoApp.OnResize: 45 degrees, near 1, far 64. I need to check that DisplayWidth and DisplayHeight divide as floats, and think about a height of zero. A test should check that Projection equals the OnResize matrix, and that a camera at the origin sees a quad placed down -Z.